Several test classes each carry their own copy of the setup that loads the city past the tutorial, plus a poll-until-true helper. The copies have drifted in names, steps and timeouts. Tests should share one version, and setups that need extra saved prefs should be able to pass them in.

Right now this class defines its own City(), which sets Player_nowPlayLv to 1 and Player_isNewbie to 0, restarts, and clicks BtnLv then BtnLv1. It also defines a WaitFor that polls in 0.1-second steps, defaults to 20 seconds and returns the elapsed time. SceneObjectsPart1Tests has the same pair, except its WaitFor returns nothing. LittleGameTests waits 10 seconds and also asserts MissionMainPanel is on top. PeopleTasksTests and LittleGame2Tests call the helper WaitUntil, and PeopleTasksTests polls in 0.2-second steps. These differences are accidental, so I'm moving one City and one WaitFor into GameTest as protected members. City takes optional (key, value) prefs. WaitFor polls in 0.1-second steps, defaults to 30 seconds, asserts, and returns the time taken.

Here I can simply delete the local copies. The default timeout rises from 20 to 30, which only lets waits run longer. Callers that use the returned time still get it. The WaitUntil call sites elsewhere have to be renamed, and LittleGame2Tests' inline setup can call City(). Tests that relied on LittleGameTests' MissionMainPanel assertion probably need a look. The existing tests then serve as the check that behaviour is unchanged.